When adding a connector target fails, either because the name is a duplicate or because no connector exists for the tenant, the error page does not show the intended title and message. Other pages also pass their error details inconsistently. Every error redirect should show the caller's title and message.

AddConnectorTarget redirects to /Error with route values named ErrorTitle and ErrorMessage. It does this both for a duplicate target name and in the connector-not-found helper. Other pages pass title and description instead. The test for the error page opens /Error?title=...&message=... and expects the message to appear, so the Error page probably binds title and message. The keys used here are likely never picked up, and the user ends up on a generic error page. I still need to confirm how the Error page binds these values.

Rather than make the Error page accept several aliases, I'll settle on one pair of keys, title and message, and use it in every caller. This file switches to those names, and the other pages that use description switch too. A test should pin down that the duplicate-target and connector-not-found redirects carry title and message, and that the text is rendered.